The collision check puts the tool body in the wrong place. Tool geometry is modelled about the world origin, but the checker places it straight at the last link's frame. It ignores the flange offset that the simulation applies, so tool collisions are missed or flagged wrongly. The tool should be checked where the simulation draws it.

Today the collision check builds moving bodies for the robot links. Then, when there is tool geometry and a frame beyond the last axis, it adds the tool as a moving body. That body uses GetFrame(0, axisCount, ref source) and is attached to axis axisCount - 1. The tool geometry is authored about the world origin and expects the flange coordinate system to be applied first. The checker skips that step, so its tool sits off from the tool the simulation draws. The fix is to pre-multiply by props.FlangeCS, so the body transform becomes props.FlangeCS times the frame. That composition order is probably what the renderer uses, though I still need to confirm it against the viewer code. Baking the flange offset into the tool geometry itself would be another route. I avoid it because the geometry is shared with the simulation.

The comment above the body setup should describe the new placement. The link bodies and the robotBodies count stay the same. A test should set a tool box that is offset along Z in tool space. It should place a small obstacle at that point transformed by props.FlangeCS, and assert that only the last axis is flagged as colliding.